When a keyframe is modified, whether copied from another keyframe or given new frame, type, value and pulse, the returned attribute flags should report which properties actually changed. Today the result is unreliable, so callers cannot tell what needs updating or redrawing.

Both Modify overloads open a transaction, assign Type, Value, Pulse and the other properties, call EndTransaction, and only then return this.dirtyFlags. The problem is probably that EndTransaction consumes the dirty state. It likely clears dirtyFlags once it commits or notifies. If so, the value read afterward no longer describes the changes just made. I still need to check EndTransaction to confirm this, but the symptom fits.

I'd rather not make EndTransaction preserve the flags, since other code may depend on it resetting them. The smallest fix is to capture dirtyFlags into a local just before EndTransaction in both overloads and return that local. A test should modify a keyframe with a changed type or value and assert that the matching flag comes back. It should also check that calling Modify with identical values returns no flags.